The loop that flattens the triangle list into vertex and index arrays for the navmesh builder uses a one-letter counter, `c`, so it is hard to tell that each pass handles one triangle from `wmf_list`. It should read clearly, like other loops in the mod that are getting descriptive names, while the arrays it produces stay exactly the same.

The loop walks `wmf_list`, and on each pass it writes three vertices into `verts` with Z placed second, because the builder treats Y as up. It also fills three slots of `tris`. The counter `c` is used in every index expression: `c * 3`, `c * 3 + 1`, `c * 3 + 2`, and `wmf_list[c][n]`. Calling it `triangle` makes it plain that the counter selects a triangle and that the index math turns it into a base offset. I am keeping the existing order of writes, even though the `tris` assignments are interleaved as 0, 2, 1. Each slot still gets its own index, so the array ends up as the identity sequence. Reordering it is not part of a rename, and `k` stays as the running cursor into `verts`.

This is only a rename, so the output must not change. I need to replace every occurrence of `c` inside the loop body and miss none. I also need to check that `triangle` does not collide with another local in the enclosing method. A good test builds a small list of two or three triangles and checks that `tris` holds 0 through n*3−1 in order. It should also check that `verts` holds X, Z, Y for each corner in sequence.